The tutorial test class holds only two scratch methods. They drive the lobby tutorial and the scripted tutorial room, dump the screen and some GameManager state to the test log, and assert nothing, so a broken tutorial still passes. I want real tests for the tutorial jobs T1–T4, the top notification banner (X1) and the debug overlay (X2), written as the player drives them. Each should check what the player sees and where they end up, so that regressions in the first-time-player flow, server error banners and the debug console are caught.

Right now the class takes an ITestOutputHelper and has two methods, Scratch and Scratch2. Scratch2 logs in as guest-1001 "Somchai", waits for the lobby, logs out, opens the lobby tutorial and ends it, then writes LobbyManager, roomGroupBO, roomDataList, vjRoomDataList and UI_LoadingPage.isOpen to the log. Scratch loads the login scene straight into the tutorial room and calls GameConsole.Tap for each step, catching any exception and printing the screen after each wait. Both were exploration. They check nothing, and the try/catch around each tap would hide a broken step anyway.

The lobby tutorial button is on the login scene, and the tutorial needs a known player name on the page. So each tutorial test has to start the same way: a returning guest of the server's data logs in, reaches the lobby, then logs out back to the login screen. I'll pull that into one static helper with a flag to skip the logout, because the banner test needs to stay in the lobby and call LobbyManager.JoinRoom. With the helper, the output field and the constructor are no longer needed.

For the lobby tutorial (T1) I want the opening page: the player name on the top-right tutorial bar, the scripted host "VJ Sara", and page [0]. Two quick taps on next-page must move exactly one page, so the test should find [1] and neither [0] nor [2]. After four more taps it should be on [4], with [3] gone. Indexing the pages as "texts[n]" under TutorialController/tutorialObject keeps the assertions short, so I'll hold that path in a constant.

The tutorial room (T2) should open in ViewerVJScene with GameManager.inTutorial set, the scripted host "VJ Lina" showing, and no loading page left over, even when the room button is tapped twice. The full scripted run (T3) is the long one. It checks the queue page, the player seated in chair 0, the bet page, and the won round at +95 on the result popup. An early tap on the result button must not advance the tutorial; the page should only come once the won result has shown. Then come the second round's draw page, the "Lost" result and the lose-a-life page. KEYACCOUNT_FIRST_PLAY is 1 before the end and 0 after. The end popup says the tutorial is over, and closing it goes back to LobbyScene with inTutorial cleared. Skipping (T4) should reach the same end state straight from the lobby tutorial. I'll use WaitFor on the page path where the timing is uncertain, and fixed waits only where the scripted delays are known.

X1 joins a room that does not exist (999) and expects the "Room not found" banner. The close tap hides it, and a second banner left alone goes after two seconds. X2 needs no login. It checks that OpenDebugMode and ToggleGUI flip openGUI, and that after thirteen SetMessage calls the private "massage" list holds twelve entries with "message 2" first, so the oldest is dropped. I'll read that field through reflection; the odd field name is what the class uses.

Other suites are being tidied the same way: the viewer and host tests trade their scratch methods for real ones, and the lobby pages test opens the inbox properly before toggling it. Probably some game code also needs fixes for the tap-guard and timing behaviours these tests pin; those still need a look.